The All-Star selection test fails whenever an All-Star or rookie team ends up with more than twelve players, because injured picks are kept after the first twelve. The test should allow those extra entries while still requiring the first twelve roster slots to be filled.

The test plays days until cur_day reaches 111. It then counts the non-null entries in each roster of teams 42 to 45 and requires exactly 12. The selection keeps injured picks in slots after the twelve, so any season with an injured All-Star or rookie pick gives a count above 12 and fails. That is expected behaviour, not a bug in the picking. So I will loosen the check rather than change the selection: each of roster[0] through roster[11] must be non-null, and anything beyond that may be null or a kept injured pick. The East/West division checks already skip null entries and run over the whole roster, so they stay as they are and also cover the extra players. I will update the comment to explain why slots past twelve may be filled.

Alongside this, the staff generation clamps the argument to rand.Next with Math.Max(1, …). An old player with a low menOvr could make menOvr() - 20 negative, which rand.Next rejects, and that could break a long simulation like this one. With the clamp, such a player gets the bottom of the range.